The ItemType enum in the database layer has built up dozens of alias names that all mean Decimal, String, Date, Blob or LongText. Examples are STANDARD, NUMBER, VarNumChar, numeric, STRING, NVARCHAR, VarChar, character, DATE, DateTime and date. Each caller picked whichever name it liked. As a result the parameter type of a query is hard to read at a glance, and the enum is cluttered with names that carry no distinct meaning.

I want every caller to use the canonical names, so that the long tail of aliases can be dropped from the enum. Query behaviour must stay exactly as it is.

In this class, the scheduled-hours code binds its query parameters with aliases. SHO_ID and UT_ID use ItemType.STANDARD. The two date bounds use ItemType.DATE, and SHO_HOUR uses ItemType.STRING. In the enum, STANDARD is declared as Decimal, DATE as Date and STRING as String. So each alias is only another name for a canonical member, and the values that reach SelectCommand are the same either way. The real problem is readability. A reader has to look up what "STANDARD" means, and the enum keeps growing a new synonym whenever a caller invents one.

The fix is to replace each alias with the canonical member it already equals. STANDARD becomes Decimal, DATE becomes Date, and STRING becomes String. Because the underlying values are identical, the parameters are bound with the same type as before. I could have kept the aliases and marked them obsolete, but that leaves the noise in place and still lets people add new ones. Since the aim is to shrink the enum, every use has to go in this same pass. Otherwise the build breaks once the alias lines are deleted. I keep the calls that pass no type at all unchanged, namely DATA1 and DATA2 in the QTMAX/QTCAD lookup. They were not using an alias, and changing them would go beyond the job.

The enum change touches the whole solution. Other library classes use NUMBER, NVARCHAR, VarNumChar, VarChar, DateTime, numeric, character, date and many more. All of them need the same mechanical mapping, following the grouping in the enum's comments. Character stays as an alias because it is kept in the reduced enum, along with Numeric, Varchar and Text. I still need to check for aliases of Blob and LongText, such as Image, TypeBlob and NText. I also need to check for odd aliases like NotNull and Function, which map to Date despite their names, so that they resolve to the member they equalled before.

The compiler gives the main check: once the aliases are gone, any name I missed will not build. Beyond that, a test around the scheduled-hours lookups should confirm that the same SHO_ID, date range and UT_ID still return the same DSH_QTCAD, DSH_QTMAX and DSH_QTCAD row values as before. I also want to confirm that the null-count path still yields 1.